The add-in's source has leftover variables that are assigned but never read. Examples are a dialog result nobody checks and a comparison document that is never used. This adds compiler warnings and misleads readers. The code should be tidied so it compiles cleanly, with behaviour unchanged.

In the edit-properties path, `form.ShowDialog()` is stored in a `DialogResult result` that nothing reads afterwards. In the compare path, the document returned by `wordApp.CompareDocuments` goes into `comparison`, which is also never read. The destination is `wdCompareDestinationNew`, so Word opens the new comparison document by itself, and we never need the reference. Both locals only produce unused-variable warnings. I'll call the methods as plain statements. The calls still run, so the dialog still shows modally and the comparison still opens in a new document.

The same cleanup belongs elsewhere. A `dateStyle` cell style is built and never applied. The event handlers copy `hostObject`/`hostObj` into `activeDocument` for no reason, so I'll rename the parameters instead, along with the matching XML doc param. Nothing functional changes, so no new test is needed beyond the build being warning-free for these locals and a manual check that the dialog and compare still behave.